The firmware update routine handles an aborted update in two places: when the firmware-open flag is not 108, and in the catch block for exceptions. Each place has its own hand-copied cleanup sequence. That duplication makes it easy for one path to drift from the other, for example to forget the host unlock or the error-log upload. Both failure paths should share one cleanup and stay identical in behaviour.

Right now the update routine has the same seven-step sequence in two places. One is the branch where `open_firmware_flag != 108`, which then returns. The other is the catch block, which logs "更新出错" first. The sequence writes the "updateFail" string to `operation_tb`, shows the restart-device dialog, unlocks the host through `PluginInstance.SetMSG`, sets `isStart` back to true, clears `send_begin` and `send_data`, and calls `uploadErrorLog`. The two copies match today, but nothing keeps them in step. If one failure path leaves the host locked or the flags set, the user is stuck, so I want a single private method that both paths call. I'll add a short comment saying it covers an aborted upgrade.

Order matters, so the helper keeps the exact current order. The UI is updated before the unlock, and the log upload comes last. The non-108 branch must still return right after the call, and the catch still writes its exception log first. I'm leaving the other error handling in the routine alone. A test should pin down that both the bad-flag path and a thrown exception end with the host unlocked, `isStart` true, both send flags false, and one error-log upload.